A watcher whose processing throws takes down the whole program, because the failure escapes its background thread. A watcher that is stopped and then started again does not run its rule again. One failing watcher should be logged and keep going, and restarting should work.

Right now `HiloPrincipal` calls `Procesar` inside the `while (!terminado)` loop with no guard. Any exception leaves the loop, lands in the outer catch, which sets `estado` to `Error`, and is then rethrown. On a plain `Thread` that is probably fatal to the process. I am catching exceptions around each `Procesar` call and logging them with `Log.Error`, so one bad run does not kill the watcher. The outer catch now logs instead of rethrowing, and only when `terminado` is false, because errors while shutting down are expected noise. The sibling watcher class has the same rethrow, so it gets the same fix.

`Iniciar` never resets `terminado`. After a stop, the new thread probably sees the flag still set and exits at once. I reset it to false. If a stopped thread is still alive, I abort it first so it does not run alongside the new one.

The tests should check two things. A clock rule with a bad interval (`-1`) must not crash the program. Toggling `Ejecutando` off and on must produce another run of the rule.